The pulse macro's mnemonic generation has no test coverage. When the pulse setting goes into a register that is not yet in the tag table, that register should end up in the table, and the emitted mnemonics should carry the setting value and the register as operands. We want a regression test so later changes to the macro or tag handling cannot silently break this.

The existing tests in this class only check copying of an advanced instruction: the blink option and the on and off plain-text parameters. Nothing exercises how a pulse macro turns itself into mnemonics, or how it touches the symbol table. I plan to build an empty SymbolTable with -1 and a fresh MnemonicList. Then I call AppendMnemonic on a PulseMacro at the origin, passing register D0100, setting 3 and "LOD" as the preceding instruction. D0100 is not defined beforehand, so the test shows whether the macro registers an untagged register itself instead of assuming it already exists.

The assertions fix the observable contract. table.Find("D0100") must be non-null. The list must hold exactly three mnemonics, with operand "3" at index 1 and "D0100" at index 2. Index 0 is probably the load built from the instruction passed in, but its exact form still needs a look, so I leave it unasserted to keep the test from being brittle. The test needs new usings for System.Drawing, the ladder compiler interfaces, DataClasses, the macro instructions and the tag manager. No production code is meant to change for this.